The bulk operation's settings are kept in fields whose names don't match their meaning. The connection-string name sits in `Collation`, and the parallel flag sits in `IsDone`. Because of this, the schema-load and connection-name checks are hard to read and easy to get wrong. The members should be named for what they hold, with no change in behavior.

Right now, `IsSchemaLoaded` returns `IsDone`, which is really the use-parallel flag; the other file's `ValidateParallelSynchronize` treats it that way. `HasConnectionStringName` tests `Collation`, while `HasConnectionStringProvider` and the step that copies the configured connection string into `Context.SchemaName` both index `ConfigurationManager.ConnectionStrings` by `Collation`, which is actually the connection-string name. The logic works, but the names mislead anyone reading or extending these checks. The project is renaming the backing members across files: `Collation` to `ConnectionNameSetting`, `Schema` to `ConnectionStringSetting`, and `IsDone` to `UseParallelSetting`. I just follow that rename here rather than add wrapper properties, which would keep two names for the same data.

Behavior has to stay identical. An unconfigured name still makes the indexer return null, so `HasConnectionStringProvider` still assumes the entry exists. I'll leave that alone. The comments that still say "Collation" should probably be updated too. Every other reference to the old names in the project still needs a check so nothing compiles against a stale member. A test should confirm that a configured name still resolves its provider and that the raw connection string still lands in `Context.SchemaName`.